The vibration option and the player-jolt routine are named with "Snake" (`GameOptionState.isSnake`, `PlayerSnake`), when they mean "shake". This misleads anyone reading or searching the code, especially since the comment next to the call repeats the wrong word. Rename them to say "shake" everywhere, including the test setup that resets options. Runtime behaviour should not change.

Right now `PlayerManager` calls `PlayerSnake()` right after spawning a bullet. The comment there warns that this method kills all transform tweens on the player, so it must not run while a move tween is active. The same file checks `GameOptionState.isSnake` before calling `android_tools.Shake(20)` on a shot and `Shake(650)` on game fail. Both names are a misspelling of "shake". The device call is already named `Shake`, which makes the mismatch obvious. It is a naming problem only, with no logic fault, but a misleading name near a fragile method is worth fixing.

I'm renaming the field in `GameOptionState` to `isShake` and the method to `PlayerShake`, and updating the comment so it matches. Keeping an alias for the old names would only keep the confusion alive. The World reset code that sets `isAudio`, `isMusic` and the shake flag back to true also needs the new name. I still need to search the whole project for other references, such as an options UI toggle or anything calling `PlayerSnake` through reflection or a serialized event. Those would not show up as compile errors. Nothing here stores the flag in PlayerPrefs under a key tied to this name, but I should check that too. A test should confirm that after World's reset `GameOptionState.isShake` is true, and that firing still calls `PlayerShake` without error.